The deep-learning segmentation settings panel no longer lines up with the operations layer it configures. It refers to model-type and normalization-mode values, a store-initialisation dialog option, and a toolbar-tool setup that no longer match what the operation and UI libraries expose, so the analysis UI does not build. I want the panel to keep offering the same choices as before: ONNX/CZANN file versus the Cloud AI model store, and data range, per-time-point range or manual normalization. Visibility rules and store initialisation should keep working, so users see no change in behaviour.

The view model builds its option lists and visibility rules from two enums. DLModelTypes drives the choice between a local ONNX/CZANN file and the Cloud AI model store. DLNormalizationMode drives the three normalization choices. Almost every branch compares Operation.ModelType against the semantic ONNX member. That comparison decides whether the file picker shows, whether channel counts come from the model metadata's InputShape.C, whether the 3D handling and normalization controls appear, and whether the container segmentation controls are shown. The manual normalization member decides whether the range slider is visible, in the property-change handler, in initialisation and in the update path.

The members I reference no longer match the operation enums, which probably now use ONNXSemantic and ContainerInstance for model types and DataRangeGlobal, DataRangeTimePoint and Manual for normalization. The mapping is one to one. The "Data range" label stays on the global range, "Data range per time point" stays on the per-time-point member, "Manual" stays on manual, and the store option now points at the container-instance model type. I rename the references instead of adding aliases or a translation layer in the UI. The enum belongs to the operation, and a second naming scheme in the view model would only drift again. Every occurrence goes through the same rename: the == and != checks in InitializeProperties, the channel logic, the file path visibility, InitializeContainerSegmentationProperties and UpdateContainerSegmentationProperties. A missed spot would fail the build, so nothing can silently diverge.

Two other call sites no longer fit their signatures. InitAiModelStoreDilaog used to be constructed with sucessMessage: true. The comment says the dialog opens only when the store is missing or uninitialized and that its result is not checked, so I pass initOnly: true, which expresses that intent. The ActionBasedToolModel for "Open calnera Cloud AI Model Store..." needs its trailing arguments spelled out: true, false, false. I pass them explicitly so the tool keeps its current look and enabled state. What each flag controls still needs a look against that constructor before I settle the values.

The sibling control class also has to compile and behave. Its imports move from the separate ActionManager and ViewerManager static imports to a single using static on calnera.BrowserUI. The open-store handler then calls ActionManager.runActionWithLogging with ViewerManager.getActiveViewerContext() as qualified names, still with the "analysisui.OpenDockerManager" action and the "analysis_pipeline" source. In the same class both output visualization properties change from OutputTable to All, which widens what the output settings present.

One edge case is persisted settings. If pipelines store these enum values by name rather than by number, renamed members could break loading of older pipelines. That lives in the operation's serialization, not here, and probably needs a check there. In the UI the only data-dependent paths are the null or empty ModelFilePath guard and the fallback channel range of 1 to Int32.MaxValue. The rename touches neither.

Tests should check the visible behaviour rather than the names. Choosing the file-based type with a path set shows the file picker and channel properties and hides the container segmentation controls, and choosing the store type does the reverse for the file picker and container segmentation controls. Manual normalization shows the range slider only while the normalization selector itself is visible, and the other two modes hide it. Each option label maps to the intended enum member. I also want to confirm by hand that the store initialisation dialog still appears only for a missing or uninitialised store.